The district combo on the district-wise report, and the similar district, server and user-name combos elsewhere, do not reliably show their items or values while bound to the whole DataSet. They should list and return the loaded rows so lookups and backups work.

Right now Cmb_District takes the whole DataSet as its DataSource. Because of that, DisplayMember and ValueMember use the "DISTRICT_MASTER.DISTRICT" and "DISTRICT_MASTER.DISTRICT_CODE" path form. This relative path through the DataSet is fragile. It probably fails to resolve in some binding setups, so the list shows no district names and SelectedValue is not the code. The handler that looks up state and country then gets the wrong value. The simplest fix is to bind to ds.Tables("DISTRICT_MASTER") and use the bare column names. I will keep the members set before DataSource here, so the SelectedIndexChanged raised on binding already sees the right ValueMember.

The same pattern appears in the two Sydara loaders and in BackUp, where each of the two combos uses its own table, so I will change them all the same way. A test should open BackUp through the email/SMS window. It should check that CmbServerName and CmbUserName show the first server and user rows, and that a backup of a chosen database completes.